In SettingWnd.UpdateSound, the local flag that records whether sound is enabled is called b1. That name tells a reader nothing. Please give it a meaningful name so the sound-toggle logic can be read at a glance. Behaviour must stay exactly the same.

UpdateSound reads the "IsOpen" key from PlayerPrefs with a default of 0 and treats a stored value of 0 as "sound on". It sets both the AudioManager's audio source volume and AudioListener.volume to 0.75 when sound is on and to 0 otherwise, then returns that flag. The logic is fine. The only problem is that the flag is named b1, so anyone reading the two ternaries has to trace it back to the PlayerPrefs call to know what it means. I'll rename it to IsOpen to match the preference key it comes from.

A PascalCase local is unusual, but it keeps the link to the stored key obvious, which is the point. Nothing else in the method changes: not the key, not the default, not the 0.75 volume, not the return value. Callers probably depend only on the bool that comes back, so they need no change. A test only needs to check that a stored 0 (or no stored value) still returns true with both volumes at 0.75, and that any other stored value returns false with both volumes muted.